The pension-form validation tests lean on rule attributes that overlap with others: a generic "required" rule next to the string not-null rule, and a fixed-length string rule next to the min/max string rule. They also cover integer, decimal and multi-length rules the app probably does not depend on. The suite is being reshaped around what the app actually does, and this file should follow. It should test the form with the string rules the app relies on, and keep the checks that matter: valid input, wrong SNILS, and errors clearing once corrected. It should have fewer, denser tests.

Right now the test model's Name property carries a RequiredValidate rule with the message "Name required", plus a PatternValidate that forbids digits. The rule-manager test adds a StringLengthValidateAttribute with Length 4 to Name at runtime and expects "Four letters" after "No digits in name". It also checks that adding a RequiredValidateAttribute to "Missing" is refused. The theory data exercises StringMultiLength, Required, IntValidate, IntEquallyValidate and DecimalEquallyValidate alongside the SNILS, string and pattern rules.

The duplication is the cause. Required on a string property does the same job as StringNotNullValidate, and StringLength with a fixed length is narrower than StringValidate with Min and Max. Keeping both forms in the tests ties the suite to attributes the app probably should not carry. Whether those attributes are being dropped from the library itself is something I still need to check across the project before I rely on it. What I can do here is move the model and the runtime-added rule onto StringNotNullValidate and StringValidate, and drop the theory rows for the integer, decimal, multi-length and required rules.

For Name, StringNotNullValidate keeps the same message "Name required". The empty-name test still expects the error and expects it to clear when Name becomes "Anna". The theory already shows " " failing and null passing with IgnoreNull set. So with the default settings, blank names still fail, and the form test still holds.

The runtime rule changes meaning, from "exactly four" to "at most four". I reword its message to "At most four letters" so it says what it checks. The expectation that both "No digits in name" and that message appear only holds if the Name value in that test is longer than four characters and contains a digit. I need to confirm the value set earlier in that test before I trust it. For the refused registration on a missing property, any attribute works. StringNotNullValidateAttribute keeps the point: a rule for an unknown property name returns false.

I fold the two small tests into stronger ones instead of keeping them separate. The "valid model has no errors" check becomes an assertion in the clearing test: after Name is fixed, GetAllErrors(true) is empty as well as HasErrors being false. That shows the fixed form is fully clean, not just that the flag flipped. The wrong-SNILS case, "112-233-445 96", becomes a false row in the rule theory next to the other SNILS rows. The checksum is then tested directly on the attribute rather than through the message "Wrong SNILS" on the form. I lose the message assertion for SNILS. I accept that, because the message plumbing is already covered by the Name tests.

A test should pin down three things. A blank or empty Name reports "Name required" and clears to no errors at all, with exactly one change notification for "Name". The max-length rule reports its message after the pattern rule's message. The SNILS checksum rejects a number whose control digits are off by one while accepting the valid neighbour.